The client's model of the store's purchase catalogue no longer matches what the server sends. Prize boxes now arrive as purchase-specific prize boxes, each tier can feature several boxes instead of one, and the cash multiplier differs per licence instead of being a single number. The server also says whether the store's special tab should be shown. Today the client misreads the featured prize boxes, drops the multiplier and ignores the tab flag, so the store shows wrong or missing offers. The model must read, write, compare and print the current shape faithfully.

Right now `PurchaseProducts` holds `PrizeBoxes` as a `List<PrizeBox>` and `FeaturedPrizeBoxes` as a `Dictionary<Tier, PrizeBox>`. Field 7, `CashMultiplier`, is a plain `int` read with `ReadI32`. `Read` switches on field IDs 1 through 7 and skips anything of an unexpected type or unknown ID. That skip is why the multiplier breaks quietly: the server now sends field 7 as a map, the `TType.I32` check fails, the field is skipped and `CashMultiplier` stays at 0, unset. Field 6 is worse. Its type is still `Map`, so the reader accepts it and then tries to read each value as one struct when each value is really a list. That misparses the stream and can derail the rest of the message.

The fix is to match the current schema field by field. Field 5 becomes a list of `PurchasePrizeBox`. Field 6 becomes a map from `Tier` to a list of `PurchasePrizeBox`, read as a nested list inside the map loop. Field 7 becomes a `Dictionary<License, int>` read from an i32→i32 map. A new bool field 8, `SpecialTabEnabled`, gets its own `__isset` flag. I could keep field 7 as an int and carry the per-licence values on a fresh ID. But the wire format is set by the server's definition, which probably reuses these IDs with new types. Inventing parallel IDs would make the client diverge from it and still leave field 6 broken. So I change the types in place and keep the same tolerant skip for anything whose wire type doesn't match.

On the write side, field 6 now writes a map of `TType.I32` to `TType.List`, and each value is a list of `TType.Struct`. Field 7 writes an i32→i32 map. Because `CashMultiplier` is now a reference type, its `Write` and `ToString` guards become `CashMultiplier != null && __isset.cashMultiplier`. That matches the guards the other collection fields use, and it avoids a null dereference when someone sets the property to null. `SpecialTabEnabled` is a value type, so it needs only its isset flag. A set-but-false value must still go out on the wire, and `ToString` should print it. Adding the nested loops inserts new temporaries, so the numbered local names in the later write loops shift. That is purely cosmetic.

`Equals` and `GetHashCode` have to follow the type change. Comparing two dictionaries with `System.Object.Equals` would only compare references, and calling `.GetHashCode()` on a dictionary gives an identity hash. Both move to `TCollections.Equals` and `TCollections.GetHashCode`, as the other collections already do. The new bool uses plain object equality and its own hash, and both are folded into the chain only when its isset flag is on.

This is a breaking change for callers. Anything that reads `CashMultiplier` as an int needs to look up the player's licence in the map and decide on a fallback when the key is missing. Anything that reads `FeaturedPrizeBoxes[tier]` as a single `PrizeBox` now gets a list, which may be empty. `PurchasePrizeBox` and the `License` enum must exist in the model with matching wire layouts, and that still needs a look. The store UI probably needs wiring to respect the special-tab flag. Sibling models such as `TeamConfig` and `Upgrades` gain fields at the same time, which suggests the whole model set is being brought up to the current schema together.

A test should round-trip a fully populated instance through a binary protocol and check that the result is equal to the original. It should cover several tiers with multi-element and empty lists, several licence entries, and `SpecialTabEnabled` set to false but marked set. It should also check that unset fields are absent from the output, and that a null `CashMultiplier` with its isset flag on writes nothing rather than throwing. Finally, a payload whose field 7 arrives as an i32 should be skipped cleanly without disturbing the fields after it.